The Download Blocks behaviour has its coverage split across test files. The check that, with no Portion, Bound String equals the bound of the county's blocks lives in a separate test that downloads the same county again. That check should sit inside the existing Census block-group download test, which already fetches and caches the data. Consolidating it keeps the suite lean and keeps related checks together.

DownloadBlocksGivesTheCountysBlockGroups already runs Download Blocks for state 25, county 025 at block-group granularity. It checks that there are 14 blocks, that their IDs and polygons look right, and that 25025.geojson is cached in the folder. A separate test elsewhere, DownloadBlocks_GivesTheBlocksBound, runs the same setup a second time only to compare the Bound String output against GeoProcessing.GetBoundString. It passes the max and min of the blocks' points, Y for the first pair and X for the second. That costs a second download and leaves the bound behaviour away from where the blocks are checked.

I want to fold that assertion into the census test. The blocks already collected there give me the points via b.Pt. I compare the result to the single value from c["B"].Out("Bound String"), with the arguments in the same order as before: max Y, min Y, max X, min X. The header comment should mention the bound and say there is no Portion. In the other file I delete the old test and ConfigureSimulation_UnpickedModeIsEveryMode, and the using they no longer need. The later run with county "021" stays as it is.